The code that builds the JSON browser tree is hard to read. Locals have names that say nothing, like `haved`, `obj1`, `ele1` and `obj2`. The family-name lookup also casts the symbol to a type it already is. Anyone reviewing how `VisitTree` decides whether to add a key, or how `InsertParts` groups assemblies under "部件", has to decode these names first. I want the names to describe what each variable holds and the needless cast gone. The JSON these methods produce must stay exactly the same, because consumers depend on its keys and nesting.

Right now `VisitTree` walks every child of a node that has children. It records in `haved` whether any child wrote something. Once that flag is true, the `if (!haved)` guard stops later results from clearing it. The flag then decides whether the subtree is attached and becomes the return value. `InsertParts` collects `AssemblyInstance` elements. It creates `obj1` lazily, so "部件" only appears when at least one assembly exists. It groups instances by `ele1.Name` into arrays, and each entry is an `obj2` carrying "key" and a member array. The logic is fine. The names are the problem. `haved` reads like a typo, and `obj1`, `obj2` and `ele1` give no hint of their role. The nearby comments have to explain what the names should have said.

I'll rename `haved` to `hasValue`, `obj1` to `parts`, `ele1` to `assemblyElement` and `obj2` to `assemblyObject`. I'll keep `assIns`, `arrObject` and `arrInstance` as they are. They're terse, but they already say what they hold. The comments that mention the old names need updating too, or they'll point at variables that no longer exist. I'll leave the accumulation pattern with the `if (!hasValue)` guard in place. I could collapse it to `hasValue |= res`, but that changes the shape more than a rename needs to. The guard also keeps the call to `VisitTree` unconditional, and that is what the comment says matters: every child is visited even after one succeeds. Short-circuiting with `||` would break that, so I'll avoid it.

For the name string, `(newEle as FamilyInstance).Symbol` is already a `FamilySymbol`, which derives from `ElementType`. `FamilyName` is reachable without the extra `as ElementType`. Dropping that cast changes nothing at runtime. If `Symbol` were null, both forms would throw the same null reference. I'll leave the outer `as FamilyInstance` alone, since the comment there says callers pass only family instances. Making that cast stricter is a separate question.

The same cleanup is happening nearby. The grid export has a `jobject2` that holds a grid entry. The MEP system browser has a `felem1` collector and compares categories through `(int)` casts on both sides. I'll fix those alongside so the naming stays consistent across the namespace. None of the renames touch a JSON key, because every key comes from a string literal or element data, never from a variable name.

Since this is meant to change no behaviour, a test should pin the output. Export a document with assemblies, including two that share a name. That should still give one "部件" object holding an array of entries, each with "key" and a member array under the assembly name. A document without assemblies should still produce no "部件" key. A tree whose groups collect no IDs should still add no key for that group. Family instance names should still read as family name, a colon, then the type name.